The page's code-behind is hard to read, mostly in the method that saves a scrap document header and its detail rows. It calls ToString on values that are already strings. It copies values into extra variables that add nothing. It wraps the date parsing in a catch that only rethrows. It checks a variable that is never set. The result variable holding the saved detail sequence numbers is named DocNo2, which wrongly suggests a second document number. I want this tidied so the code is easier to follow and safer to change, with no change at all to the SQL, the return string or any other behaviour.

Today the save method decodes a Base64 header and splits it on '|'. If the first field is empty, it builds a new document number from `max(convert(real,DocNo))` in SCRAP_MASTER. That number is either the value from `clsControlUI.GetXML("docno")` or max+1 formatted as "000000". The work goes through a throwaway `xdocno2` that is copied into `xdocno` at the end. It then reads a dd/mm/yyyy date and subtracts 543 from years above 2500. It inserts the header, and if the insert reports "duplicate" and the caller supplied a document number, it runs the update instead. After that it loops over the '^'-separated detail rows, tries an insert and, if it reports "duplicate", an update, and appends `_seq + "|"` to `DocNo2` for each row that succeeds. The method returns `xdocno + "|" + DocNo2` when everything succeeded.

Almost all of the noise is redundant. `split[i]` and `splitdt[i]` are already strings, so `.ToString()` on them does nothing, and the same goes for the SQL strings passed to `SQL_DataSet`, `SQL_DataTable` and `ExecSQLStatement`. `para` and `strParaDt` only alias the decoded strings. `ApproveName1_1` exists only to be copied into `ApproveName1`, so I can assign `split[10]` straight to `ApproveName1` and use that in both SQL statements. `_strSQLDE` is set to empty and never written again, so `_strSQLDE.Length==0` is always true and can go. The `try { ... } catch { throw; }` around the date parsing changes nothing, because any exception still reaches whatever encloses it.

Writing the new number directly into `xdocno` is equivalent to using `xdocno2`. The branch only runs when `xdocno` is empty, so a path that assigns nothing leaves it empty exactly as before. In the non-empty-table case the aggregate query probably returns a single row, so the last assignment wins the same way it did. I'm folding the `int xx` temporary and the `int x` year temporary into single expressions for the same reason.

I'm renaming `DocNo2` to `SavedSeq` because it actually collects the `_seq` values of saved detail rows. The old name invites someone to treat it as a document number. I'm not changing what it holds, its '|' separator, or its place in the returned string, since the client probably parses that format.

I'm deliberately not touching the SQL text, the `SqlText` calls, the duplicate-detection logic, the retry-only-when-`split[0]`-is-non-empty rule, or the email step. A bigger rework, such as parameterised commands or a shared helper for the repeated lookup methods, would change more than this cleanup should. The lookup methods and the dropdown-binding code only lose their redundant `.ToString()` calls.

A test should pin down the observable contract. With an empty first header field and an existing max DocNo, the returned prefix is max+1 zero-padded to six digits. A year above 2500 is stored 543 lower and other years unchanged. A duplicate header insert falls through to the update only when a document number was supplied. The returned string is the document number, a '|', and then the sequence numbers of the successful detail rows, each followed by '|'. Running the same inputs before and after the cleanup should give identical statements against the database and identical return values.